The mask quad is built wrong. In one place, most corner positions overwrite the first vertex, so two corners stay at zero and the mask renders as a collapsed or distorted shape. In the other place, the mesh-update path writes past the end of a four-element array and throws. The mask should produce a proper four-corner quad both when it is created and when it is updated.

Both places fill a vertex array for the mask mesh from anchorOffset, MaskSize and -Depth. The creation path allocates seven vertices but writes index 0 three times and index 3 once. Indices 1 and 2 keep their default zero, and the first corner ends up as the last value written. The update path allocates four vertices and writes indices 1, 0, 7 and 0. Index 7 is out of range, so this path throws an IndexOutOfRangeException before the mesh is ever assigned, and even without that, slots 2 and 3 would never be set. The cause in both places is simply wrong subscripts. The four corner expressions themselves look like an intended ordering: a base corner, one with MaskSize.x, one with MaskSize.y, and one with both. Several components are fixed literals, and it is unclear why, so I leave the values alone.

The fix is to write the four corner expressions, in their existing order, into indices 0, 1, 2 and 3 in both methods. Any triangle index data that refers to vertices 0 to 3 then lines up again. I'm not touching the coordinate values or the seven-element allocation in the creation path, but whether that length matches the triangle and UV arrays still needs a look. A test should check that updating the mesh no longer throws, and that after creation and after an update, vertices 0 to 3 each hold their own distinct corner rather than duplicates or zeros.